In the RegComPlus form, the label that sits beside the user name text box has a meaningless field name, "tddsdsd". Its Name property is the same string. Anyone reading or editing the form code, or picking the control in the designer, cannot tell what the label is for. It should get a descriptive name that matches its role as the "User Name:" caption next to tbUser. The form must look and behave exactly as it does now: same position, size, text, alignment and tab order.

The form declares a Label field called tddsdsd and creates it in InitializeComponent. It gets location (8, 114), size (64, 16), TabIndex 15, the text "User Name:" and right-middle alignment, and is added to the form's Controls collection. The field name and the Name property string are both "tddsdsd". The name is unclear and says nothing about the control. The other controls have readable names like tbUser, tbPassword and btnSetIdentity, so this one stands out.

I'll rename it lblUserName, following the tb/btn prefix style used for the text boxes and buttons. The label pairs with tbUser, and UserName matches its caption. I could also rename the generic label2 and label3, but that is scope creep. The task is about the one nonsense name, so I'm leaving those alone. The rename has to be consistent across the field declaration, the constructor call, the designer comment header, every property assignment, the Name string and the Controls.Add call. If any of these is missed, the code either won't compile or ends up with a designer Name that differs from the field. The designer treats that as confusing drift.

Every other property value stays as it is, so the layout and tab order don't change. Other code, such as event handlers or a resource file keyed on the old control name, may refer to tddsdsd and still needs a look. A .resx entry would probably only exist if the form were localizable. To test, I'll confirm that the project builds and the form opens in the designer without errors. At run time, the "User Name:" label should appear in the same place beside tbUser.